On the edit/remove user accounts screen, two things go wrong. If a candidate name, email id or password cell is cleared to an empty string instead of left null, the blank check does not catch it, and the account is saved with an empty value. When deleting, a row picked by its row header while the current cell sits on another row deletes the picked account from the database but drops a different row from the grid. So the screen stops matching what is stored. Blank fields must be refused, and the grid must lose exactly the deleted account.

The edit loop in frmeditremoveuseract rejects a cell only when IsDBNull is true for columns 1, 2 and 3. A cell the user clears in the DataGridView can hold "" rather than DBNull, so it gets past the check and is written out. I'll keep the IsDBNull test and add an OrElse that treats an empty string as blank too. The short-circuit matters because the string comparison should only run once DBNull is ruled out. The messages, and moving the current cell back to the offending column for editing, stay as they are.

In the delete path the database delete works off row i, but the grid removal uses dgeditremuseract.CurrentRow. Selecting a row by its header doesn't move the current cell, so the wrong row disappears from the grid. Calling Rows.Remove(Rows(i)) would fix the row, but the grid is data-bound. Deleting through the row's DataBoundItem cast to DataRowView keeps the underlying table in step with what is shown. I should check how the loop walks the indices, because once a row goes, the later indices may shift. I should also check that DataBoundItem is always a DataRowView here, since a new uncommitted row might not be.

A test should set row 0's password to "" and press edit. It should see "Password cannot be blank" and the stored passwd still "pw1", then save a real value. With three accounts, it should leave the current cell on row 0, select row 1 by its header, and delete. Only carol should go from both the grid and the table, leaving bob and dave.